The player controller is hard to read and maintain because it calls camera and entity-state members with meaningless short names: the camera follower's setup, per-frame position update and aiming field-of-view step, plus the entity's behaviour state, its view state, move velocity, move speed factor, move input and current speed. Anyone reading the movement code has to chase each name to learn what it means. Give these members descriptive names and update this controller's call sites to match, with no change to camera behaviour, movement speed, velocity or acceleration.

The controller creates a CameraController at setup and calls three of its methods. dtz is called with this.Transform and points the main camera at a target to follow. npn runs in two update paths, guarded by a null check on m_CameraPosSync, and positions the camera. duc runs after m_NodeDoorOperator.Tick() and applies the aiming field of view. The doc comments on those methods already say this, so the names SetFollowTarget, UpdatePosition and ApplyAimingFOV come straight from them.

The movement block reads pawn.PlayerEntity.drg, which is an EntityState. It takes edq.egy as the speed factor, copies edq.egx into eei, and compares eei.sqrMagnitude against ConstantTable.nif(71203). At or below that threshold it sets eeq to ConstantTable.nif(71207); otherwise it sets eeq to pawn.GetMoveSpeed() times the factor. It then sets velocity to edq.egx times eeq and sets acceleration to edq.egx. The EntityState field edq is already documented as the input-side view state, and other code exposes it as ViewState, so that is the name I use. drg becomes Behavior to match the owner.Behavior accessor used elsewhere. egx and egy become MoveVelocity and MoveSpeed, and eei and eeq become MoveInput and CurrentSpeed.

I rename rather than add wrapper properties or leave a comment at each use. Wrappers would leave two names for the same state, and the old names would keep turning up in new code. The logic has to stay exactly as it is. That covers the threshold comparison using <=, the table IDs 71203 and 71207, and velocity being computed from the view-state vector times CurrentSpeed, not from MoveInput. Only the names change.

This is a cross-file rename. The field declarations and the constructor assignments in EntityState change, and the CameraController method definitions change too. Other readers of edq and the other renamed members, such as the pawn accessors, need updating. A test asserting on pawn.PlayerEntity.drg.edq.egx has to move to Behavior.ViewState.MoveVelocity. That test should still pin down that a dead pawn's move velocity is Vector3.zero, which confirms the renamed path reaches the same field. Beyond that, the project compiling with no leftover references is the main check.